The document screen (UIAdddocument) has no test. Nothing checks that documents attached to a house bill of lading are saved and listed again when the screen is reopened for that bill. I want a test that attaches two documents of existing types to a new house, then opens the screen a second time and sees both listed by type. Setup, both saves and both openings must raise no dialogs. The document store should be configured the way Database Details writes it, pointing at the program's own database, so the test covers the setup users actually have.

The shipment entry tests cover masters, houses, tracking and containers, but UIAdddocument is never opened. The screen probably reads its own connection from a document datasource section of datasource.mgf, under RemoteDatasource. The test database setup only writes the main connection, so I expect the screen to fail or raise a dialog when it connects. I need to confirm how the screen reads that section before relying on this.

I would rather point the document datasource at the test database itself than set up a second database. Database Details supports this same layout, where the document section repeats the main connection. In the test I can read the per-test mgf under the temp folder for the SFO site. I copy the main connection elements, from just after the opening Datasource tag up to ConnectionSource, into a DocumentDatasource inside a RemoteDatasource, and insert that before the closing Datasource tag. The fixed offset of 12 assumes the file begins with exactly that 12-character opening tag, with no declaration or whitespace before it. I need to check how TestDatabase writes the file, because any prefix would break the copied text.

For data, I insert a master and a house that share a Unique bill of lading, plus a fresh client, so reruns never collide. The document types PACKING LIST and COMMERCIAL INVOICE should already be in the seed data, so Pick can find them. I still need to confirm that. The file path is a made-up path under /tmp. If saving tries to read or copy that file, I will have to create it, which I need to check in the save code.

The test should pin down four things. Show and Settling raise no dialogs, through Answering and Settling. Each btnSave completes without a prompt. A second, new UIAdddocument for the same bill lists exactly the two types, in the order they were saved, in SubItems(1) of lvResults. Opening a new form also confirms that nothing left over from the first form's state leaks into the second.